When the PC's regional settings use a different time separator or a non-Gregorian calendar, the timestamp written into the data header in DiverOffice.BL for new logger data can come out wrong. It should always use the fixed ss:mm:HH dd:MM:yy layout, whatever the user's locale.

When num5 exceeds num6 (num2 rounded down to a multiple of memoryBlockSize), the code formats dateTime with the pattern "ss:mm:HH dd:MM:yy", encodes the result with Encoding.Default, and copies 17 bytes into dataHeader at offset 76 + 84 * loggerBasic.NumberOfParameters. The call uses the current culture, and in a custom format string the ':' is the culture's time separator, not a literal colon. Some locales use a different separator, and some cultures default to a non-Gregorian calendar, which shifts the year and month. Either way the header field gets bytes the logger format probably does not expect, or a string whose length differs from 17 characters.

I'll pass CultureInfo.InvariantCulture to ToString. That keeps the existing pattern and the fixed 17-byte copy, and I don't need to escape the colons or switch the thread culture. Encoding.Default stays. The string is ASCII digits, colons and a space, so the encoding doesn't matter here. Other date formatting in this file that builds logger bytes probably needs the same check. A test should run under a culture with a non-colon time separator, and one with a non-Gregorian default calendar, and assert that the 17 header bytes match the invariant string.